The DataTable helpers in the sampler's utility class (GetValueAsString, GetValueAsInt, DateAsString) are declared as extension methods, so they show up on every DataTable in the namespace. Callers should instead invoke them explicitly through the utility class, keeping their results unchanged.

Right now DataTableUtil declares GetValueAsString, GetValueAsInt and DateAsString with `this` on the first DataTable parameter. That makes them extension methods, so any code that imports SelviTix.GeoData.RandomSampler.Util sees them as members of DataTable. Reading those call sites, it is hard to tell that the behaviour lives in this small static class rather than on DataTable itself. The fix is to drop the `this` modifier and keep the same names, parameter order and bodies. I considered renaming or moving the helpers, but that would churn more code for no gain. An explicit DataTableUtil.GetValueAsInt(table, key) call is clear enough.

Every caller that uses extension syntax will stop compiling. I need to find them across the project and rewrite each one as a static call, passing the table first. Behaviour should not change. GetValueAsInt still returns 0 when the value is missing, empty or not an integer, as its comment says. GetValueAsString still starts from string.Empty. Tests should check those fallback values and confirm that the rewritten callers still load and save sample data the same way.